The Facilities Upgrade popup and its per-level upgrade rows are set to relative metrics. Their sizes and positions are supposed to be in pixels, so the popup and its rows do not lay out or display correctly. They should be sized and placed in absolute pixels, the way the game's other dialogs are.

Two places currently set MetricsMode to MetricsMode.Relative. One is where the WBMFacilitiesUpgradePopup is built for a facility type, which happens before Font and Initialize are set. The other is where each WBMFacilityUpgrade row is created, before InitializeUpgrade is called. Under relative metrics, any pixel-based size or position is read as a fraction of the parent, so the window and its rows probably end up far too large or in the wrong place. The other dialogs here, such as the continue and back labels, use MetricsMode.Absolute, so the fix is to match them. The mode has to be set before Initialize and InitializeUpgrade run, because the layout is probably computed inside those calls. It stays set at those same points.

I am switching the mode and not converting every metric to a fraction. The surrounding code works in pixels through AbsoluteWidth and GuiHelper.PixelAligned, so fractions would go against that. A test should open the gym's upgrade popup using the three sample levels. It should check that the popup and each level row report MetricsMode.Absolute. It should also check that the rows lie inside the popup's bounds.